The yearly electricity panel in energy management shows totals that do not match their own breakdown. For building B it shows 2006.00 although public 500 plus private 1500 is 2000. For the park it shows 4552.00 against 1046 plus 3500, which is 4546. Users compare these figures, so each total should equal public plus private.

Under the `switch (buildingType)`, each case writes fixed strings into `TotalDataText`, `PublictotalDataText` and `PrivatetotalDataText`, then calls `ChangeGraphData` with that building's monthly series. Only building A is consistent (546 + 2000 = 2546.00). B and Park have totals that are 6 too high. The existing comment records the Park mismatch as if it were expected. The cause is simply hand-typed totals that do not match the parts. I'll correct the two totals to 2000.00 and 4546.00 and reword the comment to state the invariant.

Computing the total from the two parts at runtime would stop this drift for good. But the values are all literal text here, and the other metrics, such as the water case the test checks, follow the same pattern. So I'm keeping the fix to a data correction and not reworking how the panel is filled. The scene test that asserts "4552.00" for the park total has to expect "4546.00" instead. Ideally a test would also confirm that, for each building, the total equals public plus private.